Loading a table linkbase fails or comes back empty when the table file has anything before its link element under the root, such as a roleRef or arcroleRef. Today the loader reads tables, table breakdown arcs, definition node subtree arcs and rule nodes only from the root's very first child, whatever that child is. The label file is already read from its first element named "link", so the two files disagree. Tables, breakdowns, subtrees and rule nodes should load correctly from such files, the same way labels already do.

When the table linkbase is loaded, the table file is opened and four queries each take ObjXDocument.Root.Elements().First() and collect its children by local name: "table", "tableBreakdownArc", "definitionNodeSubtreeArc" and "ruleNode". If the root's first child is a roleRef, arcroleRef or some other non-link element, each query looks inside the wrong element and finds nothing. No error is raised, so FunPriLoadTables and the other loaders just receive empty sequences. The label file, by contrast, already uses First(e => e.Name.LocalName == "link"), and its comment says outright that this differs from the table file.

The fix is to use that same predicate in all four table-file queries. I match on the local name "link", as the label code does, and not on a namespaced name, so that both files behave the same. One side effect: a table file with no element named "link" now makes First throw, where before it would have taken whatever came first. That matches the label file, and it is better than loading nothing and saying nothing. Only the first link element is read, as before. Files with several link elements still load only the first one, and I am leaving that alone here. I could find the link element once and reuse it for all four queries, but repeating the predicate keeps the change small and in step with the label code. The label comment needs rewording, since the two files now agree.

A test should load a table linkbase whose root starts with a roleRef before the link element, and check that tables, breakdown arcs, subtree arcs and rule nodes all load. It should also check that a file whose link element comes first still loads as before.